The catalogue-data test checks that double-clicking a PDF and clicking the external link hand their targets to xdg-open without any message box. To do this it sets up a fake xdg-open on PATH, a log file and polling, all written inline and tied to that one test. A new test is wanted that checks the article-list link is passed to the browser URL-encoded, and it needs exactly the same setup. The setup should be shared between both tests, so a second copy of it does not drift apart from the first.

Right now the catalogue test does everything itself. It creates a temporary directory and writes a small shell script named xdg-open into it. The script appends its first argument to a log file in that directory. The test marks the script executable through a libc chmod import declared in the test class, then puts the directory at the front of PATH. A local Czekaj function polls the log until it has the expected number of lines, up to 250 tries of 20 ms each. The two clicks run inside a single PrzyOknach call that must return nothing. The test then compares the log lines, and finally restores PATH and deletes the directory.

The need is reuse. The link test in the other test class, the one that checks the encoded link from cmiLink_Click, needs the same fake xdg-open. Copying the block means copying the chmod import as well. So I am moving it into the shared helper class, next to Kliknij and PrzyOknach, as PrzezXdgOpen. It takes a list of actions and returns the log lines. The chmod declaration moves there too, because it is only needed for this and the catalogue test no longer calls it.

One behaviour changes on purpose. The helper wraps each action in its own PrzyOknach call and asserts it is empty. Then it waits until the log holds n lines, where n is that action's position. Before, both clicks and both waits ran inside one PrzyOknach. The outcome checked is the same: no message box from any action, and one log line per action, in order. Waiting after each action still matters because the process starts asynchronously. Without the wait, a second write could land before the first and the order would no longer be reliable. Cleanup stays in the finally block, so PATH is restored even if an assertion fails partway through.

One edge case: if the script never runs, the polling gives up after 250 tries. After that, File.ReadAllLines on a log that was never created throws instead of returning a short list. That still fails the test, just less cleanly, and I can live with it. The file check, that the 7001.pdf file exists under the temp path, stays in the catalogue test because it is specific to that test.

For the tests, the catalogue test should still expect exactly the temp-path 7001.pdf followed by "http://127.0.0.1/i10", in that order. The new link test should pin that spaces and quotes arrive percent-encoded and that the "http://" prefix is added.